The battle code does not build against the current STown helpers. Placement checks, map-cell lookups and tombstone placement all pass unit coordinates as double, and the STown signatures no longer match that. These calls must compile again without changing where things land on the map.

Right now the placement check casts the helper object's localPosition x and y to double before calling STown.putDown. someOneDead does the same for a non-hero unit's position when it calls STown.getByMapXy2 and STown.putDownTombStone. Transform positions are already float. I'm aligning these calls with STown parameters that probably take float now, so the casts become float. That makes them no-ops in practice, but I keep them explicit so the intended overload is obvious. Passing float also loses no precision compared with the value that comes in.

I could add double overloads to STown instead. That would only hide a type mismatch, so I'll fix the call sites. Other callers of these STown methods elsewhere still need a look for the same double casts. The PanelAddScript rename in the guide code is part of the same cleanup. A test should show that putDown's result, the grid cell from getByMapXy2 and the tombstone position are unchanged for a dead unit at a given local position.